On Linux under Mono, the PDF buttons across the forms open nothing, because Mono's shell execution does not open documents. The standard's PDF should open in the system's default PDF viewer, as it does on Windows, so users can read the standard.

Today Button_PDF_Click builds the path from Master_Folder, PDF_Dir and the ComboBox_Standard text plus ".PDF". It then passes that string alone to Process.Start and counts on shell execution to pick the associated application. Under Mono that path opens no document, so the click does nothing useful. The fix is to run xdg-open directly with the file as its argument. xdg-open already honours the desktop's file associations, which spares me writing my own viewer lookup. I run the path through IO.Path.GetFullPath so xdg-open gets an absolute path with slashes. I wrap it in Chr(34) quotes so spaces in the folder or standard name do not split the argument.

The same one-line call sits in every form with a PDF button: PDF_Button, Lista_Norm's grid handler, Norma_Material and the others. Each gets the same replacement and comment. A missing file will now probably fail inside xdg-open and not as a .NET exception, which is worth a look. A test should click the button with a standard whose name contains a space and check that the viewer opens that file.